The project-page UI tests start the main window their own way: they make a temp settings folder, point the environment at it, create and show the form, and start the dialog answerer without ever stopping it. This duplicates the start-up used by the main-window tests elsewhere, which now own the "MainWindow" collection. The dialog answerer also keeps running after the tests finish. Two grid steps depend on selection in a fragile way. The project-page tests should share the common start-up, clean up after themselves, and aim at grid rows reliably.

Right now `MainWindowFixture` builds everything itself. It creates a GUID-named folder under the temp path, sets `XDG_DATA_HOME` to it, constructs `MainForm`, calls `Ui.StartAnswering()`, shows the form, pumps messages, and then connects an `FpgaCatBoxDebugger` to the tester board. The same file also declares the `MainWindow` collection with this fixture as its collection fixture. Part004's `MainWindow` already has a settings-folder helper and a start helper for the window. Keeping a second copy of that start-up here means the two can drift apart: a different folder convention, a different pump time, or different ordering around showing the form.

I'll make the fixture a per-class fixture, renamed `ProjectPageFixture`. It takes its folder from `Part004.MainWindow.NewSettingsFolder()` and its form from `Part004.MainWindow.Start()`. The `[CollectionDefinition("MainWindow")]` declaration leaves this file. `ProjectPageTests` stays in the `MainWindow` collection so it still never runs in parallel with the other window tests, and it gets its own fixture through `IClassFixture`. I still need to check that the collection is declared exactly once elsewhere under that name and that nothing else in the project refers to `MainWindowFixture`. Otherwise xunit will either complain about a duplicate definition or fail to resolve the constructor argument.

Field order matters because the initializers run in declaration order. The settings folder has to be chosen before the form starts, and I want the answerer running before the window exists in case start-up opens a dialog. So the order is `Folder`, then `Answering`, then `Form`. Until now the timer returned by `StartAnswering` was thrown away, so nothing stopped it. I'll keep it as `Answering` and dispose it in `Dispose`, before the form is disposed, so it can't fire against a dead window. The debugger connection stays in the constructor with its `Assert.True` on `Connect()`. Because the constructor always assigns `GlobalInfo.DebuggerInterface`, the null-conditional on `Disconnect` isn't needed. If the connection had failed, the fixture would already have thrown.

The two grid steps are the other fragile part. In the remove-memory step the test cleared the selection, selected row 1, and then set the focused row. Changing focus in a multi-select grid can reset or extend the selection, so what `btnRemoveMemory` actually acted on depended on grid internals. I'll set `FocusedRowHandle = 1` first and then call `ClearSelection()`. That leaves no selection and the focus on the row meant for removal, which is probably what the handler falls back to. The show-memory-test step gets the same treatment: focus row 0, then clear.

The assertions stay as they are. After removal the single remaining map entry must start at 0x2000. Opening the memory test from row 0 must give a page titled "Memory Dump (00002000-0000200f)". These pin down that the handlers act on the focused row when nothing is selected. If the handler really needs a selection instead, the removal assertion will fail right away, which is the signal I want.

One remaining edge case is `Boards`. It is still created first and disposed last, so the COM port it exposes outlives the debugger connection, as it should. The settings folder is still not deleted here. Whether Part004's helper or its own cleanup removes it is something I still need to look at.